The goods-data screens build their folder and file paths with Windows backslashes. On systems where the backslash is not a path separator, the pivot SQLite database cannot be found and the Excel export cannot locate its folder. The paths need to resolve on every platform while still working on Windows.

Today GridForm hard-codes backslashes in two places. The load path glues "货物数据\" to the selected ComboBox1 item and a trailing "\", then appends the 透视…sqlite name for the SQLiteDataAdapter Data Source. ExportToExcel builds the same folder string and adds a literal "\\" before the report file name. Because VB strings have no escape sequences, that "\\" is really two backslashes. Where backslash is not a separator, all of these become plain characters inside one long file name. So Directory.Exists(Folder) fails, and the data-source path points at nothing.

I'm switching to forward slashes, which Windows also accepts. I could route everything through Path.Combine, but forward slashes are the smallest edit. They also fit the plain concatenation the connection strings already use, and the same swap is needed in ReportForm and in the "DB/" data source in MainForm3. A test should open the pivot table and export the report on both Windows and a non-Windows runtime. It should also check that the "没有找到文件夹" message shows the folder when it is missing.